Three things in this form need fixing. After a successful credit recharge, only the available-credits box updates: the license grid still shows the device's old credit count until the form is reloaded. When the grid export fails, for example because the target file cannot be written, nothing tells the user. And while the form waits for a user device to be plugged in next to the master, a failed serial read or application start can lock the form up. Each case should instead give an accurate grid, a visible error, or a form that stays responsive and keeps retrying.

The recharge handler calls TransferCredits and, only if that succeeds, GetCredits. It then writes TotCredits into textBoxAvailableCredits. The grid is never rebuilt, so the row for the recharged serial keeps its old Credits value. To fix this I read the product list back as well, using GetProductList with the master's OwnerID and a fixed start date of 1 January 2000. I then pass both the products and the total to AssignLicenseList. That method probably fills the available-credits box as well as the grid, so setting the text box directly becomes redundant. I still need to confirm it does, because the box must keep showing the new total. The three calls stay chained on pwgError, so the error from whichever call fails first is the one reported.

The export path catches every exception and stores the message in an unused local string, so a failure is silently dropped. Showing it through StaticGlobals.LOC.ErrorMessage is the smallest change and matches how other errors in the form reach the user.

The connection timer is the real bug. Once Connect returns 2, the timer is disabled before the loop runs. The loop is do/while(true), and a failed Get_Serial_Number uses continue, which jumps to the always-true condition. So a device that keeps failing keeps the UI thread spinning with no timer left to recover. A failing Start_Application loops the same way. There is also a hole when neither serial matches the master's. Neither branch runs, and Start_Application gets whatever UserDeviceIndex held before, with UserSerialNumber unchanged.

I could move the retry loop to a background thread, but the timer already does the retrying. So each failure now returns from the tick with the timer still enabled, and the next tick tries again. That covers a failed first read, a failed second read, no master among the two devices, and a failed start. The loop becomes a run-once do/while(false) that only groups the steps. The timer is disabled after the user device is found and started, so detection still happens once per connection and DoubleConnectionCheck takes over afterwards, as before. Setting textBoxSearchSN only after success also means the grid is not filtered to a stale serial.

Tests should check four things. After a recharge, the grid row for AA0001 shows the new credits and the available-credits box shows the new total. An unwritable export path produces exactly the access-denied message, and a retry then succeeds. For the timer, a failing serial read or start should leave CheckUserConnection enabled and return control, rather than hang.